The JavaScript mail send API checks the recipient against the app's Mails authorization and priority, but then does nothing, so no mail ever leaves. Apps granted mail permission expect their message to actually be sent through Outlook to the permitted address.

Today SendMail, exposed to scripts as "send" and guarded by NeedsAuthorization for Mails in write mode, only validates. It throws an ArgumentException when the to address is not allowed by the permissions, and after that it simply returns. The missing piece is the actual sending, so a permitted call silently has no effect. The handler holds no reference to Outlook, so I give it one through a Ninject-injected OutlookApplication property. That matches how the controller probably gets its dependencies already, and it avoids building a new Application instance inside the handler. After the permission check passes, I create a MailItem with CreateItem(olMailItem), set To and Body, and call Send.

Edge cases: a rejected address has to keep throwing before any item is created, so the send goes after the check. A test should grant Mails with a filter such as "*@acme.example;acme.example". It should then show that sending to an address in that domain succeeds and the script goes on, while the existing call to a different domain is now rejected by the permission check.